Three problems in the collector program. When a products file is not in TELNELIX format, the error message gives a line number that skips blank and tab-less lines, so it does not point at the real line in the file. When a table of cells is read in rows of 18, the last row is always dropped; with 72 cells only two rows are read and not three. Deleting scanned codes or a document after confirmation should go through the program's own document removal, now that documents are kept in the local database.

In the products reader, N starts at 1 and is incremented only after a line has passed the format check. A line that is blank or has no tab is skipped before that, so it is never counted, and the "Linia:" value in the TELNELIX error is one more than the number of accepted lines. It is not the position in the file. I want N to start at 0 and go up right after each successful read, before the split, so that it is the number of the line just read, blank lines included. The skip rule itself does not change. Only the number reported changes. A test should put blank lines before a bad row and check that the message names that row's real line.

The row loop starts at cell 18 and steps by 18 with the bound i < Length-18. That bound means a row starting exactly at Length-18 is never read. Making it i <= Length-18 reads that last row. Because every c1 offset is inside a row, which is below 18, i + c1 still stays below Length even when Length is not a multiple of 18. A test with 72 cells should see rows at 18, 36 and 54.

The two confirmation branches call magDB.Delete(docName) directly. I am sending both through DeleteDoc so that removing a document happens in one place. That place probably also removes the document's rows from the local database table tmp. I still need to check what DeleteDoc must do for the scan-only case compared with a named document.